Outside the restaurant scene, removing one food while exactly one other is active also drops that other food from the active list, so it stops being tracked. Touch picking also uses a finger size that is never set at start-up. Both should behave consistently.

When a food is removed, the manager takes it out of activeFood. If the list then holds a single entry and the current scene is not Sikdang, it clears activeFood entirely. The food still on screen, such as a piece on the table or in the character's hand in the kitchen, falls out of tracking and can no longer be handled. I see no reason the count of one should mean "stale". Scoping the clear more narrowly would only be a guess, so I am dropping the special case and letting removal remove just the one item.

At start-up the init code resets liftOffset from BaseLiftOffset but never sets fingerSize. Any touch tolerance that relies on it probably starts at a default rather than the intended base value. I am assigning BaseFingerSize there too, next to liftOffset. Tests should check that after removing one of two active foods outside Sikdang, the other is still in activeFood. They should also check that fingerSize equals BaseFingerSize after initialisation.